The shared enums for validation state, event source type, reference type and nation are used under different member names in different modules, such as UNCHECKED, NotValidated, None and NONE for the same unverified state. This file should use the agreed names so that all readers and parsers agree on the meaning of these values.

This constructor sets the per-file currentValidationState to ValidationStates.UNCHECKED and the overall validationState to ValidationStates.INVALID. It also gives the default currentEventSource the type EventSourceTypes.None. Elsewhere, the same notion of "not yet checked" goes by NotValidated, None or NONE, and the reference types mix English and German spellings. The enums are being brought to one vocabulary: NotVerified, Invalid, Unknown, plus DriverCard, VehicleUnit, CompanyCard, ControlCard and WorkshopCard. So this file has to use those names, or it will stop compiling once the old members are gone.

The change here is only a rename of these three values. The initial state must still mean "not verified" and the overall state must still mean "invalid". Other code compares ValidationState with less-than against NotVerified, so the ordering of the renamed members probably matters and needs a check. The comment that mentions "INVALID" could be updated too. A test should construct the object and check that ValidationState is Invalid and that the default event source type is Unknown.